The Ajax UI controls no longer build. The select-panel rendering code refers to members of `JavaScriptEvent` under names the enum does not seem to declare: `OnClick` for the click handlers on the "open in new window" hyperlink and the value-assigning anchor, and `OnMouseOver` for the table's mouse-over handler. Related controls have the same mismatch. The code should compile again against the event enum as it is declared now. The rendered `onclick` and `onmouseover` handlers, and the JavaScript they run, should stay exactly as they are.

This file builds three `JavaScriptEventItemCollection`s and passes them to `JavaScriptEventItemAppender.Append` on `m_Writer`. The first holds a click handler that calls `window.open` with the encoded `NavigateUrl` and `Target`, then `hidePopup` on the select panel, then returns false. The second holds a click handler on the anchor that calls `assignValue` with the panel id, the associated client ids and the values. The third holds a mouse-over handler on the table that calls `stop_bubble(event)`. The handler strings are fine. The failure is in the enum member names: `JavaScriptEvent.OnClick` and `JavaScriptEvent.OnMouseOver` probably do not exist on the enum as it is now declared. The spellings that are declared appear to be `onClick` and `onMouseover`.

I could add aliases to the enum so that both spellings compile. I prefer to change the callers. Aliases would leave two names for the same event, and the other affected files call these members too. The reorder-list buttons use `OnClick`, and the tree control uses `AtClick` for its highlight and outer-handler clicks. Those should point at `onClick` as well, so the whole code base uses one spelling. The tree code also calls helper methods under old names (`DecodeIdentifiers`, `EncodeIdentifiers`, `EncodeType`, `IceNetCssUtils.GetTreeNodeImages`). Those calls need to move to the names that currently exist, but that is a separate cleanup.

The change touches only identifiers. Every JavaScript string, every `HttpUtility.JavaScriptStringEncode` call and every attribute stays the same. The one risk is an edge case I need to check. `AtClick` and `OnClick` might have mapped to different attribute names, or to different ordering when the appender merges several items for the same event. The tree control appends `onClick` items twice, once for highlighting and once for the outer handler. I still need to look at how the appender joins two items that share an event.

A test should render the select-panel hyperlink and confirm that the `onclick` attribute contains the same `window.open…; hidePopup…; return false;` text as before. A second test should render the value anchor with `assignValue` and check the result the same way. A third should check that the table carries `onmouseover="stop_bubble(event);"`. For the tree, a test should render a node that has both highlighting and an outer handler, and confirm that both scripts end up in one `onclick` attribute.